The Java-backed POSPrinter 1.13 wrapper still exposes a slip current-cartridge property (SlpCurrentCartridge) that reads and writes through the Java getter and setter. We no longer want it in the managed surface. Callers should not find it on that wrapper. Any remaining use should show up at build time, not as a failed Java method lookup when the property is first touched.

Today SlpCurrentCartridge in the POSPrinterControl113 invoker looks up getSlpCurrentCartridge with signature ()I and setSlpCurrentCartridge with (I)V through JNIEnv.GetMethodID on class_ref. It caches the IDs in id_getSlpCurrentCartridge and id_setSlpCurrentCartridge_I and then calls through the wrapped handle. A wrong name or signature in those lookups only fails on first use. Keeping the property and throwing from it would repeat that weakness. Deleting it moves any leftover caller to a compile error, so I take the property out entirely, as is being done for SlpLineSpacing in a related file.

Deleting the property may leave other parts of this file unused. The two ID fields probably become dead, and so may any n_ callback, cached delegate or handler for SlpCurrentCartridge. I still need to check each of these and remove it if nothing uses it. The matching interface member also needs a look: if the interface still declares SlpCurrentCartridge, the invoker will no longer satisfy it and will not compile. I also need to find callers across the project. A test should check by reflection that the invoker type has no SlpCurrentCartridge property, and that neighbouring properties in the same invoker still resolve and return values through their Java methods.